Five query methods in this business-layer class read confusingly. Each declares a DateTime named `startdate` next to a string named `startDate`, and likewise `enddate` next to `endDate`. The names differ only by case, so they are easy to mix up when reading or editing. In `AtetestEx_LoadAll`, a variable named `PalletCode` actually holds the filter's "InternalCode" value and is passed on as the internal code. I want the names to say what each variable holds, so the code is safer to maintain. Query results must stay exactly as they are.

Each of `LoadByConditions`, `BaExSNAndInternalEx_Query`, `OpProductWeightEx_LoadAll`, `QlCheckParEx_LoadAll` and `AtetestEx_LoadAll` works the same way. It declares a DateTime `startdate` and a string `startDate`, and a DateTime `enddate` and a string `endDate`. When `filter` is null, both DateTimes get `System.DateTime.Now`. Otherwise they come from `Convert.ToDateTime(filter.Get("StartDate"))` and `filter.Get("EndDate")`. The strings are then formatted with "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" and passed to the DAL call. C# is case-sensitive, so this compiles. Still, a reader sees two names that differ by one capital letter with different types. Someone editing one of these methods could easily format the wrong one, or pass the DateTime where the string was meant.

The second problem is in `AtetestEx_LoadAll`. There a local `PalletCode` is filled from `filter.Get("InternalCode")` and handed to `AtetestEx().LoadByInf` in the third position. The method looks like it was copied from `QlCheckParEx_LoadAll`, which really does take a pallet code, and the name was never updated. Anyone reading it would think the ATE test query filters by pallet. I will rename it `InternalCode`, matching the filter key it reads and the same-named variable in the first two methods.

For the dates, I am renaming the DateTime locals to `dtStart` and `dtEnd` and leaving `startDate` and `endDate` as they are. The strings are what each DAL method actually receives, so their names already fit that use. I could have renamed the strings instead, which would touch fewer uses in each method but give no extra clarity. The five methods are near-copies, which suggests pulling the date handling into one shared helper. I am not doing that here. This is a naming cleanup, and a helper would change structure in five methods at once. It would also have to cope with their differing extra filter fields, such as the `AssembleLine` lookup. Related renames of unclear locals are being made in other bll files at the same time, so renaming alone keeps this piece consistent with the rest.

There are no new edge cases, because the logic does not move. The null-filter branch still uses `Now` for both ends, and the formatting strings do not change. The `AssembleLine` handling, which casts the filter value and reads `baLineEx.Name`, is also unchanged. The argument order to `LoadByInf` stays start, end, internal code, line name, work order. The only value I rename is the third one, and it is the same value as before. A missing date key would probably still convert to a default date through `Convert.ToDateTime`, the same as today.

Every rename is to a method-local variable, so nothing outside these methods refers to these names and no callers need to change. Inside `AtetestEx_LoadAll` I have to be careful that the new `InternalCode` local does not clash with any other declaration. The other locals are `dtStart`, `startDate`, `dtEnd`, `endDate`, `WorOrder`, `baLineEx`, `linename`, `line` and `list`, so it is free.

A test should pin down that behaviour is unchanged. For each method, given a filter with known StartDate and EndDate, the DAL should receive strings formatted as that start date at 00:00:00 and that end date at 23:59:59. With a null filter, both strings should use today's date. For `AtetestEx_LoadAll`, a filter with "InternalCode" set should pass that value as the third argument to `LoadByInf`, unchanged from today.